The step-up result popup decides which title and info panel to show by checking for the `NOMAL` result type. That name is misspelled and does not say what it means, which is the result of creating a training piece. The popup should express that intent clearly, and its behaviour must stay exactly the same.

Today `TrainingEquipStepUpResultPopup` compares `type` against `TrainingEquipMain.RESULT_TYPE.NOMAL` in two places. In the setup it picks `objTitle[0]` over `objTitle[1]`. When choosing panels it goes on to check `TRAING_EQUIP_TYPE.TYPE_DAN_UP`. "NOMAL" reads like a typo of "normal" and hides that this branch is the create-result case. The enum in `TrainingEquipMain` is gaining `RESULT_CREATE` as an alias equal to `NOMAL`. I'll switch both comparisons and the comment about `objTitle` over to that name.

I'm adding an alias rather than renaming `NOMAL` outright. That leaves any other code that uses `NOMAL`, and any serialized values, untouched. Because the two names share one underlying value, the comparisons behave exactly as before, including for `ADDSKILL`. Other callers probably deserve the same rename and still need a look. A test should pin down that passing the create result still shows title 0 and the DAN_UP/level panels, and that `ADDSKILL` still shows title 1.